The code that reads maintenance end date and licence features passes its variables by reference, though these values are only results. Callers must set dummy values first, and the signatures hide that intent. The parameters should be clearly output-only, with every caller updated.

Right now the constructor sets day, month, year and the two Python flags to default values, then passes them along with isTrialVersion, availableAnalysisTypes and availableSpaceTypes by ref to PostProcess.GetEndOfMaintenance and PostProcess.GetLicenceFeatures. The caller never uses those starting values. They exist only because ref requires them. A ref parameter tells the reader the method may read its input, and that is misleading here. I am changing the parameters in the PostProcess declarations to out. That forces every call site to switch to out, so I still need to find and update any other callers. I am keeping the existing out-parameter-plus-bool shape rather than returning a tuple or struct, because that would mean a larger rewrite of every caller.

With out, the compiler requires each method to assign all of its outputs on every path, including the path that returns false. That path needs checking. Here a false result sets EnabledPreprocessor to "Unknown" and returns, so those values are not used afterwards. The default initialisations become redundant, but they do no harm, so I leave them. availableAnalysisTypes and isTrialVersion are probably fields, and fields can still be passed as out. A test should confirm that the same date, trial flag and feature values appear as before, and that a false result still gives "Unknown".